Several UI test classes each keep their own private copy of the same recursive helper that collects every control nested inside a control. The copies can drift apart and clutter the tests. The tests should share one walker, so that a fix or change lands everywhere at once.

This test class has a private static `Controls(Control)` that flattens a control tree by recursing through `Controls.Cast<Control>()` and concatenating each child with its descendants. I use it once, to find the single `TabControl` under `window.ProjectControl`. `PlantEditorTests` and `JoinsTests` each carry an identical private `All`, and `MainWindowTests` has one too. Four copies of one recursion is the problem. The name also differs here, and calling it `Controls` sits uncomfortably next to the `Control.Controls` property.

I'll keep the copy in `MainWindowTests`. I'll make it `internal` and add a comment saying it returns every control at any depth. Each other class then calls `MainWindowTests.All` and drops its own copy. That means deleting `Controls` here and pointing the `TabControl` lookup at the shared method. I'm not adding a new helper file or an extension method, because a plain qualified call is the smallest change that gets rid of the duplicates.

Behaviour shouldn't change. The walk is the same depth-first recursion, and it still includes the children but not the root. The existing assertions on the tab page titles still cover it, so no new test is needed.